The DBConnector library's TrueFalseErrorType enumeration now names its error member Error, not ErrorOccurred. The GL monthly movement class still uses the old name, so it no longer compiles against the library. It needs to build again, and its empty-or-error handling must stay the same.

There are two places in clsGLMonthlyMovement that take the result of DatasetIsEmpty and check it against TrueFalseErrorType.ErrorOccurred. They only read the row when the result is neither Error nor True. The first one fills objFMS_GL_MonthlyMovement from the row at lRow. The second assigns a value only when a row came back and otherwise leaves the default of 0. The connector's enum now calls that member Error, so both references fail. The fix is a plain rename. The comparisons and branches stay as they are, so an error or an empty result still skips the row read.

I could cast the enum to a number to compare it, but that would hide the intent. A shim member in the library would just keep the old name around. Other classes need the same rename, and some also need renamed members in ReferenceType and YesNoType. Those probably still need a look. A test should confirm three things: a result of Error skips the population step, True leaves the default of 0, and False fills the fields.